When a document is edited and its code changes, the change log records the edit badly. The log entry points at the old code, which no longer exists after the edit, and it is marked as an ordinary update. The follow-up removal of the old code uses the new lab code instead of the original one. Anything that replays the log therefore cannot find the renamed document, and the old one may never be cleared. A code change should be logged as a new document under the new key plus a removal under the original key and lab code, with matching user event history.

In the edit path, the code builds three commands and runs them together. The first is an UPDATE on doc that moves the row from its original key (ID2, SubID, LabCode2) to the new values (ID, SubID, LabCode). The second writes a human-readable Event row. The third writes an EventLog row with type 'u', and its EventColumnKey is a WHERE clause built from ID2 and LabCode2. After that, if ID differs from ID2, it calls Delete(OnlineUser, ID2, SubID, LabCode).

The problem is that the EventLog key describes where the row was, not where it is. Whatever consumes EventLog, probably a sync or replay step, resolves EventColumnKey against doc to read the row. Once the UPDATE has committed, that key finds nothing. The 'u' marker is also wrong when the key changed, because on the other side there is no row under the new key to update. The trailing Delete call has its own bug: it passes the new LabCode where the original LabCode2 belongs, so whatever it deletes and logs is keyed on a mixed key. Because the UPDATE has already renamed the row, that delete probably matches nothing locally anyway.

My fix keeps the UPDATE as it is and builds the EventLog key from the new ID and LabCode, since that is where the row now lives. The event type becomes 'i' when ID != ID2 and stays 'u' otherwise. When the ID changed, I build a second batch inline instead of calling Delete. That batch is a DELETE on doc under the original key (ID2, SubID, LabCode2), an Event row naming the removed code, and an EventLog entry typed 'd' with the original key. I want this batch's result checked, returning false on failure, which the old fire-and-forget Delete call never did. I prefer the inline batch over fixing the arguments to Delete because I can see exactly what this version issues and logs. I would still check what Delete itself does before assuming it is equivalent.

On edge cases: when only LabCode changes and ID stays the same, the row is still rekeyed. With my change the log entry then uses the new key with 'u', and no delete is logged, so the condition stays on ID alone. That gap needs a look rather than an assumption. The local DELETE is likely a no-op after the rename, which is harmless. It matters mainly for its EventLog 'd' entry. The key strings go through Escape twice because they are nested inside a quoted literal, and I keep that pattern.

A test should rename a document's ID and then assert four things. EventLog has an 'i' entry keyed on the new ID and lab code, and a 'd' entry keyed on the old ID and original lab code. doc contains only the new row. Two Event rows exist. An edit without an ID change should still produce a single 'u' entry keyed on the current values.